Every planning wizard form has a step-switching method called `linkLanle_Click`. The name is misspelled and reads like an event handler, but it is really the shared routine that shows a step's page. The left-side link events and the Previous/Next buttons all call it. It should get a clear, descriptive name in all the wizards so readers can tell what it does, and behaviour must not change.

In the debt-reduction wizard, `linkLanle_Click(string linkName)` takes a name like "link3" and switches to that step. Its comment says every step except the first is refreshed on each visit, and an unknown name leaves the current step shown while still updating the buttons. `ucOwesCutMainLeft1_linkClick` calls it, and so do the Previous and Next handlers after they adjust the link number. The name is a typo of "linkLabel_Click", and it suggests the method only reacts to a control event. That hides its real job, which is showing a page. I'm renaming it `ShowPage` and keeping the body and signature as they are.

The same misspelled method appears in the Dream, Savings, Invest, Medical, Pension and both RiskLifeInsurance forms, so all of them get the same rename for consistency. One RiskLifeInsurance version is public, so any outside caller needs updating too, and that still needs a search. Nothing in the logic changes: the index arithmetic and the button-visibility checks are untouched. There is no new behaviour for a test to check. A successful build, plus clicking through each wizard's Next/Previous and left links, should confirm everything still works.